In the Accounting component, the roles allowed to see the accounting checkbox are given as a bare number cast to CaseFileRole. Nobody can tell which roles that means. It should plainly allow Caseworker, Administrator, LocalAssessor and SuperVisor, and stay correct if the enum's values change.

Right now the CaseFileAuthorizeView that wraps the SytenexInputCheckbox gets its CaseFileRoles parameter as the literal 816, cast to a nullable CaseFileRole. That presumably encodes a set of flag values. Nothing in this file says which roles those are, though. If anyone reorders or renumbers CaseFileRole, the number silently starts meaning something else. I'll replace it with an explicit bitwise OR of the named members: Caseworker, Administrator, LocalAssessor and SuperVisor. I'll keep the nullable cast and the object cast so the parameter type the view receives doesn't change.

I still need to check CaseFileRole's definition. It has to be a flags-style enum whose member values combine with OR. I also need to confirm whether that combination actually equals 816. If it doesn't, this also changes who sees the checkbox, and that should be deliberate. A test should render the component for each of the four roles and show the checkbox. It should also cover one other role and show the checkbox hidden.